On Linux under Mono, the menu entries that open the communication file and the protocol logfile do nothing useful. The app hands a plain text file straight to the process starter, and Mono cannot shell-open a file that is not a program. Those files should open in the desktop's default viewer, as they already do on Windows, so users can read the logs.

Right now both `Proceed(fileName)` and the later helper that takes a `file` put the file path directly into `p.StartInfo.FileName` and then call `Start`. On Windows that works because the shell association picks the viewer. Mono has no such association for non-executables, so opening `komm.txt` or the logfile fails there. I could fix this at each call site in the form. Both paths already go through these two helpers, though, so I'll add one private helper, `setShellFile`. It checks `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix it runs `xdg-open` with the file path wrapped in double quotes as the argument, so paths with spaces survive. Everywhere else it keeps the old FileName behaviour. Any failure on start still goes to the existing try blocks. A path that itself contains a double quote would break the quoting, but log paths are unlikely to. I'm also adding a `hex2str(byte[])` overload that passes a null separator, for callers that want no separator.

A test can put a fake `xdg-open` script first on PATH that records its first argument. It should then click the Kommunikation and Logfile menu items and check that both `komm.txt` and the log's name reach the opener.